The client context that callers attach to WCF requests leaks and misbehaves under concurrency. When the service takes a request on a thread-pool thread, the context it receives can overwrite the one a client registered for that same thread name, so another caller may end up with someone else's context. The shared context registry also corrupts or throws when several threads register at once. Removing the per-request context after a reply does not reliably remove the right object. In addition, the exception raised when no context is found has its message and parameter name swapped. Each caller should keep its own context, even under parallel use.

Right now the service-side inspector reads the ClientContext header in AfterReceiveRequest and always calls MultiThreadedContextFactory.SetContext with Thread.CurrentThread.Name as the key. That name is what the client side also uses to look up its context before sending. Thread-pool threads probably share one name, most likely null, which SetContext maps to "". So a request handled on a pool thread overwrites whatever a pool-thread client registered under that key, and the next outgoing call from the pool picks up the wrong caller's context.

My fix is to skip the factory store when Thread.CurrentThread.IsThreadPoolThread is true. The service does not need the store for its own work, because the context is still added to OperationContext.Current.Extensions. I could have tried to key by something unique, but the client lookup depends on thread name, and changing the key scheme would change the client contract. Skipping the store on pool threads keeps dedicated named threads working as before. For the same reason, BeforeSendReply should remove the extension it actually added, which it can get with Extensions.Find<ClientContext>(), rather than ClientContext.Current. I have not checked what Current resolves to, and it probably does not match the instance in the extensions collection.

ClientContextList is a plain dictionary that is read and written from many threads. The ContainsKey-then-add sequence in SetContext can race, either throwing on a duplicate add or corrupting the dictionary. I will take a lock on the dictionary around the whole check-and-set in SetContext, and around the read in TryGetContext, so lookups never see it half-updated. A concurrent dictionary would also work, but the lock is a smaller change and keeps the existing rule that a null value counts as not found. The ArgumentException in the send path also needs its arguments reordered, because the message currently sits in the paramName slot.

For tests, I will register a context under the pool thread's name, make service calls as two different callers, and then assert that the same pooled instance is still returned. A second test will have several threads call SetContext in parallel with distinct keys, then check that every key from one thread is found.